In the auto-send Windows service, the field holding the timer callback has a misleading name that suggests an unrelated SMS/time feature. It actually holds the detect job's Execute method. Rename it so it matches its sibling fields and readers aren't confused. Behaviour stays unchanged.

ServiceAutoSend keeps three fields for its polling loop: _DetectJob, _DetectTimer and a TimerCallback called _TimeSMDelegate. In OnStart it reads timer_reload from app settings as minutes and converts it to milliseconds. It creates a Bus as the detect job and points the callback at _DetectJob.Execute. It then starts a Timer that fires after 1000 ms and then every timer_reload ms. The callback's name has nothing to do with what it holds. It reads like leftover naming from some SMS timer, and it breaks the Detect prefix the other two fields share. I'm renaming it to _DetectDelegate.

This is a pure rename. The field is private, so only references inside this class can break. I'll update the assignment and the Timer constructor call, then search the class, including OnStop, for any other use. The timer interval, start delay and state argument stay exactly as they are. No test is needed beyond the project compiling and the service starting as before.